Exports to a seller's device can fail when a global temporary table for the same seller and database already exists. This happens, for example, when an idle pooled connection from an earlier export still holds it. The create step then fails and the export returns an error instead of a file. It also happens when the same seller is exported from a different database, because the default-constraint name there clashes. Every export path (SQLToDevice, SQLToDeviceImg, SQLToDeviceInv, MobVetSQLToDevice and MobVetSQLToDevice_new) should succeed in these cases.

Each export path today runs a plain create table for [##PDA<seller><db>], with a default constraint named DF_<seller>_datasys. A ## table lives as long as some session that references it is still alive. So a pooled connection left idle after an earlier export can keep the table in tempdb, and the next export's create fails. One copy of this code says so outright in its comment: "the CREATE fails and the outer catch takes over". Separately, the constraint name only includes the seller, and constraint names must be unique within tempdb. That means the same seller exported from two databases at the same time can collide even though the table names differ.

I want each create step to first check tempdb..sysobjects for the table name and drop the table if it is there. The name goes in as a @Tabela parameter built from the unescaped upper-cased parts, because that is how sysobjects stores it. The drop and create keep the bracket-escaped form. I also add the database to the constraint name, making it DF_<seller><db>_datasys. Retrying the create or picking a unique table name would break readers that expect the fixed ##PDA name. The create statement is copied in several places, some escaping "]" inline and some through their own escape helper, and every copy needs the same edit. The comments describing the constraint name and the old failure behaviour need updating too.

For the test, I loop over each export with its seller code (S1, S3, V2, V1). For each one I open a separate connection, create the matching ## table on it, and keep that connection open while the export runs. The export must not return an "exp_"-prefixed error. MobVetSQLToDevice_new returns a file name, so the test polls CheckFile until it gets content.